The business-layer API classes no longer build. Each one creates its stored-procedure parameter collection with `RdbmsType.SQLServer`, but the data-access layer now names that member `RdbmsType.SqlServer`. Every call site needs to use the current name so the project compiles and the SQL Server calls keep working.

In this file, the final-report save builds its stored-procedure parameters by passing `RdbmsType.SQLServer` to the `SpParameters` constructor. It then adds the structured `@FinalReport` table parameter, `@Action` and `@BranchId`, and runs the procedure through `CommandExecutor`. The enum member is now spelled `SqlServer`, so the old reference is the failure. I'm treating this as a pure rename and not a change in behaviour. The database target and the parameters are still the same.

I could add an alias back on the enum, but the old spelling is still used across the business layer, including the Mess, StockInventory, VALRIVEX, LMSAPP and SuperAdmin classes. So I'll update this constructor call and every other `SpParameters(RdbmsType.SQLServer)` in the solution. After that I'll search for any leftover spelling, because one missed file would still break the build. A clean build is the main check. A quick call to one endpoint would confirm that `AddSQL` with `SqlDbType.Structured` still binds correctly.